The draft recovery service always talks to one fixed provider address, both for its general API base and for the logs export request, which spells that address out again in full. That makes it impossible to point a given installation at another endpoint, such as a test server, without rebuilding. The address should come from the application configuration key "SoenacUrl", keeping today's address as the fallback when the key is missing. Recovery also needs to decide a few things better: which JSON a logged entry really accepted, the due date of a single cash or credit payment form, and POS totals that were rounded commercially.

Today `BaseApi` in `RecuperacionBorradorService` is a `const` string that hardcodes the provider host plus "/api/ubl2.1/". The logs export call does not even use it. It passes its own literal URL ending in "logs/export" to `Pedir`. So there are two copies of the same address in this class, and neither can change without a rebuild. Other places that call the same provider also hardcode it, including the log lookup URL, the emission URLs for invoice and pos, and the payroll test URL. Those need the same treatment so one configuration value moves every call.

I will read `ConfigurationManager.AppSettings["SoenacUrl"]` and fall back to the current host when the key is absent, then append "/api/ubl2.1/". A `const` cannot hold a value read at run time, so `BaseApi` becomes `static readonly`. The value is fixed once per process, which fits a setting that should not change while the program runs. The export call then uses `BaseApi + "logs/export"` instead of its own literal. That leaves a single source for the address in this class. I keep the key name identical everywhere so an installation sets it once. The configured value is expected without a trailing slash, because the code adds "/api/..." itself. A trailing slash would give a double slash, which probably deserves a note in whatever documents the setting.

While I am in the recovery code, I also add the helpers the matching logic needs. First, deciding which document a logged entry accepted. When recovery evidence exists and has a `json_enviado` object, that object, serialised without formatting, is what was actually sent. Otherwise it is the JSON we hold. `JsonAceptado` returns that text only when `ReglasRecuperacionBorrador.PayloadExacto` says the entry's payload is exactly it, and null otherwise. Comparing against the evidence copy matters because a resend can rewrite the date and time, and can also rewrite a cash due date, so the stored JSON may no longer be byte-identical to what was sent.

Second, due dates. `VencimientoContado` and `VencimientoCredito` share one private reader. It returns a date only when `payment_forms` is an array with exactly one object, its `payment_form_id` equals "1" or "2" respectively, and `payment_due_date` is a scalar parsing exactly as "yyyy-MM-dd". Any other shape yields null rather than a guess. This covers several forms, a missing field, a non-scalar value, or another date format.

Third, POS rounding. The stored `TotalNeto` may have been rounded commercially while the document's `payable_amount` is the exact sum of the lines. That sum is each line's net value plus its IVA, consumption tax and healthy-food tax, with missing taxes counted as zero. `EsRedondeoComercialPos` accepts only type 14 documents whose payable amount parses. Every stored line must have a net value. Payable must be within 0.01 of the exact sum and within 50 of `TotalNeto`. Anything looser would let genuinely different sales match. This helper probably plugs into the existing total check as its exception, and I need to look at that caller.

Tests should pin down several things. A missing "SoenacUrl" still yields the current base, and a set value replaces the host for both the base and the export path. `JsonAceptado` prefers `json_enviado` over the given JSON, and returns null on any payload mismatch. The due-date readers return null for two payment forms, the wrong form id, or a badly formatted date. The POS rounding check rejects non-POS documents, lines without a net value, a 0.02 gap against the line sum, and a gap of more than 50 against `TotalNeto`.